When turning off a kitchen monitor, the cashier gets no confirmation prompt. There is no yes/no window for this step and no handling of its answer, so a monitor can't be safely switched off. A confirm-before-disable step with yes/no handling is wanted.

The view builds modal windows with a switch on WindowState, and it routes input through a second switch. For the kitchen monitor flow it handles the multiple-monitor selection window (GetWindow with deserialized KitchenMonitorSelectionData) and the MultipleKitchenMonitorConfiguration input through ProcessKitchenListInput. It has no case for confirming a kitchen turn-off. If the controller moves into such a state, neither switch recognises it, so no dialog appears and nothing handles the answer. I'm adding a WindowState.KitchenTurnOffConfirmation case to both switches. That state probably still has to be defined in the enum, and the controller has to set it, so I need to check where it goes.

I don't want a custom window for this. I'll reuse ConfirmationWindowFactory with ConfirmMsg, the same way the other confirmations here do, and feed input through ProcessYesNoInput so the result arrives through SetActionAndState like the rest. The controller still has to set ConfirmMsg before switching state and act on the yes or no answer. A test should check three things: the state produces a confirmation modal showing ConfirmMsg, a yes turns the monitor off, and a no leaves it running.